Several classes in the mail library are hard to read and maintain because their internal types, members and error-message constants have opaque names. The message wrapper, its header accessors, the S/MIME sign, validate, encrypt and decrypt helpers and the exception texts are all referred to by names that say nothing about what they hold or do. I want these names to describe their purpose, so that someone reading a check or a test can tell which condition raises which message. Nothing users can see should change: the public API, the behaviour and the exception texts stay as they are.

Today `MailMessage` keeps its content in a private `Quatezo_WL` instance. Every public accessor forwards to a member with an equally unclear name: `Headers` goes through `Quatezo_PJF`, `Subject` through `Quatezo_P4D`, the address lists through `Quatezo_ALF` to `Quatezo_FLF`, `Date` through `Quatezo_MEF` and `MessageId` through `Quatezo_LEF`. `Load` builds a fresh instance and calls `Quatezo_W4C`. The internal S/MIME entry points are `Quatezo_ECD`, `Quatezo_Q8F`, `Quatezo_R9C` and `Quatezo_U9C`. Their guard clauses throw with texts pulled from `Quatezo_SL` members such as `Quatezo_L8F` and `Quatezo_R8F`. None of these names tells the reader what it means, so following a single check means jumping to another file.

The need is readability, not a bug fix. Take the test `SmimeRefusesWhatItCannotDo`. It asserts that validating an unsigned message throws `Quatezo_SL.Quatezo_R8F`. Nothing in that line says which refusal is being tested. I want to give each piece a descriptive name. The message class becomes `MimeMessage` with `Load`, `Subject`, `From`, `Sender`, `ReplyTo`, `To`, `CC`, `Bcc`, `Date`, `MessageId`, `BodyText` and `InReplyTo`. Its load-option type becomes `MimeLoadOptions`. The S/MIME helpers on `MailMessage` become `Sign`, `Validate`, `Encrypt` and `Decrypt`. The string table becomes `MailStrings`, with constants named after the condition: `SignedContentModified`, `SignersRequired`, `MessageAlreadySigned`, `CannotValidateUnsignedMessage`, `InvalidEncryptionAlgorithm`, `RecipientsRequired`, `MessageAlreadyEncrypted` and `MessageNotEncrypted`.

I am renaming in place rather than adding readable aliases on top of the old members. Aliases would keep both vocabularies alive, and the unclear ones would keep spreading. One member disappears instead of being renamed. `Quatezo_PJF` only returned the inherited `Headers`, so `MailMessage.Headers` can read `message.Headers` directly. There is one wrinkle with `Load(Stream)` on `MimeMessage`: it forwards to a two-argument `Load(stream, bool)`, which is probably the one inherited from `MimeEntity`. The arities differ, so the overloads do not collide. I still want to confirm the call binds to the base overload and does not recurse. The flag passed stays `options != MimeLoadOptions.D`, the same condition as before.

The renames reach other files. The IMAP message class creates and loads the message type and reads its body text, so it has to follow. I am also giving its own helpers clearer names while I'm there: `RetainParts`, `SetFetchItem`, `RawHeaders` and `RawMessage`, plus the `ImapUtils` and `ImapList` helpers they call. The `Smime` facade probably calls the four internal S/MIME methods by their old names and needs updating. The string table and the test file must move together. A full build is the real check that nothing still points at an old name.

For edge cases, the exception texts themselves must not change. Only the constant names change, and each one must keep the same string. Both classes are `[Serializable]`, and the field `message` now has a renamed type. Any previously serialized `MailMessage` data would probably no longer deserialize, so I need to check whether anything persists these objects. The public surface of `MailMessage` keeps its names and signatures, so callers outside the assembly are unaffected.

The existing test already covers the parts that matter, once its assertions use the new constants. Validate and decrypt on a plain message must still refuse. Signing with no certificates and encrypting with no recipients must still fail. An out-of-range encryption algorithm must still be rejected. Signing twice or encrypting twice must fail, and saving after changing signed content must fail. If it passes with identical messages, the rename has kept behaviour intact.